A player whose rank exactly matches a forge tier can't forge at that tier, even though the forge menu shows room to enhance. For example, a Rank4 player with a +5 weapon sees "5 / 10" on the label, but forging is refused. Both weapons and armor are affected, at every tier from 1 upward. Each rank should be able to forge up to the cap its label shows, and be stopped only at that cap. Today the menu and the forge rules disagree, so players are blocked from progress the screen says they have earned.

CheckEnhance in ForgeMenu branches on currentRank, the tier. Tiers 1 to 4 have enhance limits of 10, 15, 20 and 25. In each branch, the weapon path compares currentWeaponEn and the armor path compares currentArmorEn. Each branch also requires pAvatar.playerRank to compare strictly greater than one PlayerRank value. Tier 1 uses Rank4, tier 2 uses Rank3, tier 3 uses Rank2 and tier 4 uses Rank1. The doc comment says the same thing: the player must be "past" the rank that caps at that tier. That is the bug. The inline comment notes that UpdateMaxEnhance treats Rank4 as the rank capped at 10. So a Rank4 player sees a cap of 10 in the label, but the strict comparison rejects Rank4 itself. Only ranks declared after it pass. The same off-by-one repeats in all eight comparisons.

One alternative would be to leave CheckEnhance alone and change UpdateMaxEnhance so each rank shows the next lower cap. But the label is what the player sees, and the tier comments already name the rank that owns each cap. So the gate should include that rank. I'll change each strict greater-than to greater-or-equal for both weapons and armor, and rewrite the doc comment and the worked example to say "at least" that rank. The enhance limits and the tier-to-rank pairing stay exactly as they are. The tier 0 branch is outside what I'm touching.

For edge cases, the enhance bound itself stays strict. A Rank4 weapon at exactly 10 on tier 1 still fails CheckEnhance, which is the intended stop at the cap. Ranks ordered before the tier's rank still fail, as before. Everything depends on the declared order of PlayerRank, as the doc comment says. It's worth a quick look at the enum to confirm Rank1 sorts above Rank4, so that greater-or-equal means "this rank or better." I should also check other callers that might repeat the strict comparison, since any such code would now disagree with CheckEnhance.

The test should set the player to Rank4, open the shop, put the weapon at 5 and select it, and assert the label reads "5 / 10". Calling Enhance should then fail on materials rather than the rank gate, so the message is "Not enough materials.". At 10, after refreshing the rank, Enhance should give "That is the limit for now.". The test should then switch to Rank1 with armor at 20. Enhancing there should also reach the materials check. That covers both the weapon and armor paths and the top tier.